Across the ASP.NET pages, the EasyAccess.biz COM business component is instantiated through the ASP-era `Server.CreateObject` call. Every page should create this component in one consistent way, through the standard Visual Basic late-binding mechanism, instead of relying on the page's Server object. This makes component creation uniform across the codebase and avoids ties to classic ASP conventions.

In SoftwareAssociations, the search-criteria path creates `EAObject` through `Server.CreateObject("EasyAccess.biz")` in two places. The first is before it calls `CheckCriteria` to validate the user's WHERE clause. The second is before `EAGet` looks up an existing `SearchCriteria` row for the agent and module. `Server.CreateObject` is the classic ASP idiom carried into ASP.NET. The same component can be created with the VB `CreateObject` function, which does late-bound COM creation by ProgID and does not need the page's Server object. I am switching both calls to plain `CreateObject("EasyAccess.biz")`. Everything else stays as it is: the arguments passed to `CheckCriteria` and `EAGet`, the session values, and the error message.

The same swap is needed on every page that builds this component. That includes the other `bizObject` creation in this class and the pages for Agents, Change, Problem, auditing, the association pages, and others. Some of these variables are typed `Object`, so late binding still resolves calls like `eaget` regardless of case. A test should confirm that valid criteria still pass `CheckCriteria` and that an invalid clause still raises the invalid-criteria message. It should also confirm that the duplicate-criteria lookup still returns a recordset.